The movement audio controller misbehaves when no movement clips are assigned. Unity usually leaves the audioClipMove array empty rather than null, so the movement sound is still set up and per-frame playback errors out. An empty movement clip list should behave like having none.

Today the setup code and the per-frame update only check `audioClipMove != null` before working with movement clips. In the inspector, an unassigned array is usually serialized as empty rather than null, so that check passes when there is nothing to play. Setup then creates the "SoundMoveA" child, and the rest of that block probably assumes at least one clip. In the update, once `volMovement > minMagnitude`, `lolSclip` is clamped between 0 and `audioClipMove.Length`. With an empty array both bounds are 0, so `lolSclip` is 0, and the index derived from it is probably used on an array with no elements, which would throw every frame.

The fix is to add a `Length > 0` test to both guards, so an empty array takes the same path as null. Doing it at both sites keeps setup and update consistent: no movement child is built and no movement playback is attempted. I would rather not replace the array with a dummy clip or hide the error with try/catch. The still-sound path is left as it is. A test should cover an empty `audioClipMove` with movement above `minMagnitude`: no exception, and no "SoundMoveA" child created.